When these PP controller operations fail, the rethrown error carries only the original stack trace as text. The original message, exception type and inner exception are lost, so logs and callers cannot see what actually went wrong. The rethrown error should carry the original message and keep the original exception attached, so diagnosis is possible.

Today each catch block in these controllers checks ex.StackTrace. If it is non-empty, the code throws a new Exception whose message is "错误日志：[StackTrace]" followed by the trace string. If it is empty, it throws one with the request path plus "[Message]" and ex.Message. In the common case, where a trace exists, the message disappears and the exception chain is cut because no inner exception is passed. One sibling controller already passes ex as the inner exception, but it also concatenates the trace into the message. That is redundant, since the inner exception's ToString already includes the trace.

I'll keep the branching as it is. In the stack-trace branch I'll throw "错误日志：[Message]" + ex.Message with ex as the inner exception, and I'll leave the no-trace branch unchanged. I'll apply this to every such catch across the PP controllers, including the sibling that concatenates the trace, and update the comments to match. A test should force an operation to fail and assert that the thrown exception's message contains the original message and that its InnerException is the original one.